The focus-tracking code that finds the view holding the selected text uses names that explain nothing. The tracked view is called `nv`, its control cast is `lastCtrl` even though it is the newly focused view and not the previous one, and the `FindView` parameter is just `x`. A reader has to trace each one to learn what it holds. The names should describe their contents so the logic reads plainly. Behaviour must stay exactly as it is.

The method resets the empty note and then calls `FindView` on `Win32Wrapper.FocusedControl`. `FindView` walks up the `Parent` chain and returns the first control that implements `ISelectedTextProvider`, or null. The result goes into `nv`. If it is non-null and differs from `mLastView`, it is cast to a `Control` named `lastCtrl`. `LastViewDisposed` is then detached and reattached so it is only wired once, and the method returns early if the view is read-only. After that, a null view leads to the early-return path. Otherwise a new view becomes `mLastView`, `mSelectedText` is refreshed through `GetTokenizedString`, and `needToLoad` is set.

The trouble is only in the names. `lastCtrl` is actively misleading, because it holds the current view, not `mLastView`. So I am renaming `nv` to `view`, `lastCtrl` to `viewControl`, and `FindView`'s `x` to `control`. I am keeping the ordering of the null checks, the subscribe-after-unsubscribe idiom and the read-only early return exactly as they are. Changing any of them could shift when the handler gets attached or when `mLastView` is set.

All the renamed identifiers are locals or a parameter of a private method, so no callers need updating. Every occurrence inside the method has to change together, including the `GetTokenizedString` argument. Existing tests should still pass. The behaviours worth pinning are: a focused child inside a provider resolves to that provider, a read-only view is never stored in `mLastView`, and refocusing the same view leaves `Disposed` with a single handler.